The snapshot-restore page still calls `RBang` on `RestaurarSnapshot` and on `TratarExcecaoDesconhecidaDeBackgroundThread`. The other GUI pages now invoke use cases through `_`. This page should follow that same calling convention so the pages are consistent and the page keeps building against the updated use-case API.

Right now the restore page builds a `RestaurarSnapshot.Input` with `DadosConexao` taken from `DadosConexaoSqlServer.ObterDadosConexao()`, with `Banco` set to the chosen database. It also sets `NomeSnapshot`. It runs this through the use case's `RBang` entry point, and in its catch block it passes the exception to `TratarExcecaoDesconhecidaDeBackgroundThread.RBang`. The sibling pages (create snapshot, clone database, new database, child database) are moving to `_` as the invocation method for both the use case and the background-exception handler. This page probably no longer compiles, or at least no longer matches them, if the old `RBang` entry is dropped on those types.

I'm only renaming the call. The input, the try/catch/finally structure and the `resultado` handling stay as they are. I'm not touching the `RBang` calls on result objects; the child-database page still uses `.RBang()` there. It's worth checking that `_` on `RestaurarSnapshot` returns the same result type that `resultado` was used as before. A build, plus a quick manual restore and a forced exception, should confirm that the handler is still reached.